When I go to the theory screen and then back to the calculator, the arc rows still show what they held before, such as a capacity I typed, instead of the rows for the feasible-flow option, and some old rows linger. Coming back to the calculator should always show freshly built rows for that option, matching the current arcs.

The clearing loops in IniciarlizarScrollYPanelRETOS and in the branches for GeneralOpcionSeleccionada 2 and 3 count i up from 0 while calling RemoveAt(0). Each removal shrinks Count, so the loop stops about halfway and leaves roughly half the stale entries in ArcosScrollList or ArcosScrollListRETOS. I will count down from the starting Count to 0 instead, so the loop runs once per original entry and the list ends up empty. A single Clear() would be simpler, but these loops may sit beside other per-entry cleanup, so I keep their form and fix only the bound. An empty list is fine either way.

The handler that sets GeneralOpcionSeleccionada to 2 and CaluladoraOpcionSeleccionada to 1 does not rebuild the rows. Whatever panels were there before, possibly from another option or with user edits, stay in place. I will call DeLinesToScrollLIST there. It probably rebuilds the rows from the current lines, and with the corrected clearing no old entries should survive.

The menu test should type a capacity of 7 into ArcoPanel1/InputCapacidad, go to theory and back to the calculator, and check three things: the flow node is shown, the field shows 25, and it does not show 7.